The Sinamics 3RV protection filter still refers to product groups, protection device types and master-data property names that no longer match the consolidated enumerations the rest of device selection is moving to. Its two filter logs also disagree: one is labelled with a Sinamics group and the other with a general protection group, so failure reasons for the same selection are filed under different product groups. I want this filter to use the current naming, so that it builds against the shared enumerations and its logs, failure messages and filter criteria stay consistent with the Sitop and other 3RV/3VA filters.

Today the Sinamics 3RV filter compares the requested protection device type against `ShortCircuitProtectionDeviceType.Dalrilin_3RV`. It does this once to decide whether to run at all, and again to decide whether to build the search space through `CreateProtectionDeviceSearchSpace`. The main path's `DeviceFilterLog` is created with `PmdProductGroup.Sinamics_110`, and the invalid-device failure reason takes its description from that same group. `SelectProtectionDevice`, though, creates its own log with `PmdProductGroup.GeneralProtection`. Its criteria are keyed on `RatedVoltageAc`, `ConnMainCircAndJumper` and `Temperature`, and it treats `PmdName.Unknown` from `GetPmdNameForRatedCurrent` as "no rating at this panel temperature".

The need comes from the enumerations being reworked across the project. The sibling filters are switching in step: the Sitop 3RV filter moves from `Sitop`/`n3RV` to `PmdSitop`/`Pmd3RV`, its voltage criterion becomes `PmdName.Voltage`, and its unknown-rating check becomes `PmdName.None`. The Sinamics 3VA filter moves both of its logs to `PmdSinamicsProtDev`. This file has to follow the same scheme, or it won't compile against the new names and it will keep reporting under stale groups.

The mapping I'm using:
- `Dalrilin_3RV` becomes `CircuitBreaker_3RV`, which is the value the Sitop filter now tests for its 3RV path.
- Both logs and the failure-reason description use `PmdSinamicsProtDev`, matching the Sinamics 3VA filter.
- The voltage criterion becomes `PmdName.Voltage`.
- The unknown-rating sentinel becomes `PmdName.None`.
- The connection-type property becomes `ConnectionTypeMainCircuit`.
- The panel-temperature property becomes `AmbientTemperatureMax`.

The last one also reads more honestly. The comment above it already says the device's temperature rating must be at least the temperature inside the panel, and the `GreaterOrEqual` comparison stays as it is. I'm not changing any comparison conditions, values or control flow. `ConnectionTypeMainCircuit3VA.TwoJumperClosed` and the other feeder connection values keep their names. The `SelectProtectionDevice` log is still created without a culture. The "3RV" strings in the reasons are unchanged.

I considered giving `SelectProtectionDevice` a 3RV group such as `Pmd3RV`, the way the Sitop filter does for its 3RV selection step. I chose `PmdSinamicsProtDev` for both logs instead. That follows what the Sinamics 3VA filter does, and it means the two logs this filter can return agree on one group.

There are a few edge cases. The early return for other input types or device types still yields the context result with no devices and no failure reason. Only the enum it compares against changes, so callers that pass the old device-type meaning need to be mapped correctly. That probably needs a look at whoever builds `SinamicsProtectionFilterInputArgs`. `GetPmdNameForRatedCurrent` must now really return `None` for unsupported temperatures. If it still returned a different sentinel, the temperature reason would be skipped and an invalid criterion would be added, so I'll check that helper. I also need to confirm that the master data exposes the 3RV voltage, connection-type and ambient-temperature properties under the new names. Otherwise the filters silently match nothing.

Tests should pin down four things:
- A `CircuitBreaker_3RV` request builds a search space and reaches selection, while another device type returns an empty result with no reason.
- An empty search space logs `InvalidProtectionDeviceForSinamics` with the `PmdSinamicsProtDev` description and "3RV".
- An unsupported panel temperature logs `TemperatureNotSupportedByProductGroup` and produces no devices.
- The filter logs from both paths report the same product group.